The push sample script still refers to the C2S-prefixed push plugin and callback types. The push module's types now carry the DRATADEX prefix, so the sample must refer to those names to keep compiling and to keep showing the current push API correctly.

The sample MonoBehaviour keeps a C2SPushPlugin field. In Start it adds that plugin as a component, calls createPlugin, and then configures logging. Its nested PushCallback class implements C2SPushCallback and only logs the events it receives, such as onReceivedGCMPush. The plugin and callback interface are probably being renamed to the DRATADEX prefix alongside the Mercury, OfferWall, Hub2 and Mopub scripts that GameMain now attaches. If so, this file will no longer compile against the old names.

The fix is a straight type-name swap in three places: the field, the AddComponent call and the callback's base interface. Everything else stays as it is, including the call order where createPlugin runs first and the callback method signatures. I am not adding aliases or shims for the old names, because GameMain switches directly as well. ActiveUser and Flurry in GameMain keep the C2S prefix, so the rename is selective. I still need to check that DRATADEXPushCallback declares the same methods. A compile of the project is the real check, along with confirming that the sample still logs pushes after registerUnityCallbackHandler is pressed.